When a program or project finishes, the result popup already carries a list of effects, such as the monthly income a successful program grants. The popup never shows them, though, so the player sees only a title and text and cannot tell what they gained or who it applies to. The popup should show one effect row per effect, with the flag of the target player. When a popup supplies replacement text, that text should appear instead of each effect's own. The programs and projects tests should also drive the screens a player actually uses, not construct notifications by hand.

Today the popup keeps the pending effects and their target player in nextEffects and nextEffectsTarget. It copies them onto the PopupDescription as Effects and EffectsTarget and then clears them. Nothing ever turns that list into UI. The method that stores the pending effects already receives a noEffectText argument and throws it away. So the data reaches the description, but the popup has nowhere to draw it and no way to carry the replacement text. That is why the "Program succeeded" popup looks empty even though its single effect has a value of 20.

I'll give PopupDescription a NoEffectText property, documented as the text shown in place of each effect's own text when set. The popup will store it next to the other pending fields, copy it onto the description, and clear it in the same place as the effects. Clearing it there matters because otherwise a replacement text from one popup would leak into the next. On the UI side, the popup gets a serialized effect icon prefab and a RectTransform to put the rows under. When the popup is shown it instantiates icons only until it has as many as the current popup needs and keeps them in a list. It activates the first N and hides the rest, then loads each active row through LoadEffect with the effect, the target player and the no-effect text. After reparenting a new icon I reset its local scale to one, because reparenting under a scaled canvas can leave it with an odd scale.

I prefer reusing and hiding rows to destroying and rebuilding them each time. Popups come one after another, and rebuilding churns objects for no gain. A destroyed object also lingers until the end of the frame, which would confuse anything counting rows right after a popup opens. When Effects is null the count is zero and every leftover row is hidden, which covers popups with no effects at all. A popup with fewer effects than the previous one just hides the surplus. The prefab and root still have to be wired in the scene; I need to check that the popup object there gets both references, or the first popup with effects will fail.

For the tests I'll add a helper that reads the active UiEffectIcon rows under any component as "name value" strings. It filters on activeInHierarchy so hidden, reused rows don't count. The program-success test then also asserts that the popup shows exactly "Monthly income +20". I'll add a second helper that finds a side bar icon by its notification. The trade program test will wait for the handler's real ProgramNotification icon and click it, instead of building a notification itself, so it checks that the handler really pushes one.

A new test opens the projects window from the free slot icon and switches to the society category through its toggle. It checks that the SCHOOLS view shows "HDI +10" and UNIVERSITIES shows "Project slots +1". It then starts schools from its view, confirms, and waits for it to become active. At that point the view's background should be its active colour and the result popup should show "HDI +10".

Another test opens the fullscreen projects window and opens the Industry profile's details. The HDI label there should read "40/50". It then activates schools to lift Alpha's HDI and runs the industry program until the level becomes Mining_Production. The "Industry" popup should appear and one project slot should be free again. This also means the comment in the older industry test is wrong. It blames missing resources, when the real gap is HDI 40 against the 50 that industry needs, so I'll correct it.